When a wire update in the circuit designer creates several new segments and one glues to another created in the same pass, the update fails. The glued segment is not in the design yet, so the lookup returns nothing and the code dereferences it. A point-type check also fails when the segment is not a line segment. The update should complete and glue the new segments to each other.

In the glue loop, the code adds a glue element to nextSchm, then fetches otherSchm with CircuitDesignPackage.FindQueries.Schm(_design, otherSchmId) and passes it straight to _wui.SegmentSchmUpdator. A segment created earlier in this update is probably not yet in _design, so otherSchm comes back null. The failure then happens either inside SegmentSchmUpdator or at crtOther.GetGluePointIndexToPointType. Newly created segments are tracked in _wui.CrtSegmentSchmMap. When the design lookup is null, I'll resolve crtOther from that map, keyed by otherSchmId. Otherwise I keep calling SegmentSchmUpdator as before. If neither source yields a connection, I skip that glue element with continue rather than throw. That seems better than inserting the new segment into the design early, which would change the order of the update.

The point-type helper has a similar weakness. It already returns PointType.nonePoint for a null segment or an empty point, but it then casts with "as ILineSegment" and reads X1/Y1 without checking the result. A non-line segment would crash there, so it should return nonePoint too. A test should create two segments in one update that glue to each other and check that the glue point indices resolve and nothing throws. It should also check that a non-line segment gives nonePoint.